Callers of the scene surface interface cannot tell whether the surface has any area before they use it. They also cannot choose the colour the surface is cleared to before the scene is drawn. Both should be readable through the interface, and the clear colour should be settable, so that code above the rendering backend need not know the concrete surface type.

Today the surface interface exposes Size and AspectRatio, and that is all it says about dimensions. In the Sharpdx implementation, AspectRatio quietly returns 1.0 when the width or height is not positive. A caller that needs to skip drawing on a collapsed surface would have to inspect Size itself. That implementation already holds a _size whose HasArea answers the question, so I will put a HasSize property on the interface and back it with _size.HasArea there. The clear colour is a separate matter: it needs a settable IColor BackgroundColor on the interface, which means importing LorsaRa.Common.Colors.

Every implementer of this interface has to add both members. The Sharpdx surface needs a BackgroundColor getter and setter, and it probably needs to use the value where it clears. Test doubles that implement the interface, if there are any, need both members too; that still needs checking. Tests should pin that HasSize is false when the width or height is zero and true otherwise. They should also pin that a BackgroundColor that is set is read back unchanged.